The detail panel has two problems. It checks whether energy is full against the max energy for the player's level when the panel first loaded. If the player levels up later, the "full energy shows 00:00" rule uses the old cap. Separately, the bind button is forced hidden every time the panel is enabled, whatever the layout logic decided. Both should follow current state.

Today m_maxEnergy is set once in Awake from XMLManager.GetBaseHeroexpDSTplt(GameManager.uInfo.level).player_max_energy. The comment there admits that a later level change leaves it stale. UpdateTime is registered for Action_UpdateEnergyTime, and while the panel is active it compares GameManager.uInfo.enargy against m_maxEnergy to decide whether to show 00:00. After a level-up the cap is probably higher, so a stale value can make energy look full too early. I'll re-read the cap from the template at the start of that active branch on each time update. This costs one lookup per tick and always matches uInfo.level. Hooking a level-change event instead would also work, but I don't know that one exists, and this keeps the fix local. I'll keep the Awake assignment so the value is valid before the first update, and reword its comment.

In the enable handler, BindBtn.SetActive(false) runs after the layout code and overrides whatever the branches above set. Its own comment says so. I'll remove it so the branch decisions stand. A test should level the player up with the panel open and check the 00:00 display uses the new cap. It should also check that the bind button is visible whenever the layout logic enables it.